Cumulative missions, such as collecting a total number of coins across runs, only count what was saved at game over. The coins gathered in the current run are ignored until the run ends. A goal reached mid-run is therefore not completed while the player is still running. The progress should count the current run live, and it must be added exactly once when saved.

Today CheckMissions treats missions in three ways. One-run missions read their tracking variable for this run. Cumulative ones (success and not oneRun) replace that value with MissionPrefs.GetMissionProgress(i). Other missions use their current value. SaveMissionProgress adds each cumulative counter to the saved progress at game over. The result is that a cumulative goal can only complete on the check after saving, never during the run. My fix is to add this run's counter to the saved progress while checking. I can't do that unconditionally: once SaveMissionProgress has folded the run in, any later check in the same run, such as the one on the next step after game over, would count the run twice. So I keep a flag that says whether the run has been saved. StartTrackingMissions sets it false when a run begins, and SaveMissionProgress sets it true.

I pass the new-run signal as an optional parameter on StartTrackingMissions. Existing callers that only resume tracking then keep the saved state. The run-start path in GameController has to call it with true. A unit test should check three things: a cumulative mission stays incomplete below its goal, a save adds the run exactly once (5 + 10 = 15), and a new run of 5 then completes the 20 goal. A game-level test should check that the coins are added once after game over.